The analysis tool converts a sensor's logged offsets into the model's unit when a device logs in a different unit, for example an accelerometer logging in g0 instead of meter__sec2. It does not convert the white-noise values, so noise from such a device is averaged in the wrong unit together with the others. That skews the noise figures the tool reports. Noise should be brought into the model unit the same way offsets already are, and the tests should cover a mixed-unit set of devices.

Where the loader takes each sensor from a log file, it builds a Vector from sensor.Offset. When physicalSensors[current].unit differs from sensor.SamplingUnit, it runs each component through UnitConverter.Convert. The noise is a different story: it is stored directly as new Vector(sensor.WhiteNoise) in Noise.data, with no conversion. So if one device logs in g0 and the model unit is meter__sec2, that device's noise is off by roughly a factor of g when it is averaged with the others. Offsets already come out right, and that makes the bug easy to miss.

The smallest consistent fix is to build a noise Vector next to the offset and convert its components in the same loop, under the same unit-mismatch condition, then add that converted vector instead of the raw one. I prefer this to a separate pass because the loop already has the right condition and index range. It also keeps offset and noise handling visibly parallel. The loop bound is offset.Length, so the code assumes WhiteNoise has the same length as Offset. For three-axis motion sensors that is probably true, but it is worth keeping in mind. The else branch after the conversion block should get a look to make sure it doesn't need a matching noise change.

On the test side, the fixture has to write the g0 device's noise in g0 as well, dividing it by g just like the offsets. Otherwise the test proves nothing. I'll rename the theory to cover both offsets and noise. I'll also add an assertion on the value read back for the calibrated accelerometer: its first Offset entry should equal the three-device mean noise, scaled by 1000/9.80665 and truncated to int. That value is probably where the tool writes noise out in milli-g. Running the theory under both en-US and de-DE checks that parsing is culture-independent.